The library has reorganised its types: the statistic kind is no longer nested inside ValueStats, and several types now live under a chemistry namespace. The main window code still uses the old names, so the application no longer builds. It needs to compile again, and the random-stats report must keep working as before.

The random-stats debug handler fills a list with 1000 random values between 0 and 1000. It calls ValueStats.SinglePassStats with ValueStats.AllStats and loops over pairs keyed by ValueStats.Statistic, writing each name and value to a text report. That nested name no longer resolves, probably because the library now exposes Statistic as a type of its own in LADRlib.Chem.

I keep the call to ValueStats.SinglePassStats and ValueStats.AllStats as it is. I only change the loop variable's key type to Statistic and add a using for LADRlib.Chem. Fully qualifying the name at the one place it is used would also work. The using directive is better because the other files that depend on LADRlib.Chem add the same using, and later references in this form will then resolve without extra qualification. The report text should not change: Stat.Key.ToString() still gives the statistic's name, and the values are still formatted with "G6". The other files that reference relocated types each need the same using added. A build check is the main test here, plus a quick run of the report to confirm its output looks the same.